In the scpMeshGenerator terrain code, the array that holds the displaced vertex positions is named as if it held normals. Anyone reading it may think normals are being computed by hand. The name should describe what the array really contains, and behaviour should not change.

The method takes the MeshFilter's mesh and copies its vertices. It loops over every index. For vertices away from the edges it sets y from Mathf.PerlinNoise scaled by gfTerrainPower. It copies each vertex into a second array, asvNormals, and assigns that array back to oMesh.vertices before calling RecalculateNormals. Nothing in that array is a normal. It is the new vertex buffer, so the name suggests the normals are hand-built and then overwritten, which is wrong.

I'll rename it to asvNewVertices everywhere: the allocation, the loop bound, the per-element copy and the assignment to oMesh.vertices. I could drop the second array and assign asvVertices directly, since the copy is redundant. But that changes structure, and this is meant to be a name-only cleanup, so I'll leave it. The loop bound still equals asvVertices.Length. A test only needs to confirm the generated heights and recalculated normals stay the same.